Several methods in the VXscanServer library use one- or two-letter local names such as c, d, e and l. The connection-failure handler, the event-rate filter and the socket read loop are hard to follow as a result. The letter e also means different things in different places: the caught exception in one method, an elapsed time in another, and a character index in a third. I want these locals renamed so each says what it holds. Behaviour must not change at all. The goal is code a maintainer can read without working out what every letter stands for.

Three places need attention. In the VXelementsException catch block, e.Message goes into c, a literal caption goes into d, and both are passed to MessageBox.Show. In filter(bool positional), e holds m_stop_watch.ElapsedMilliseconds. It is checked for a negative rollover, then compared against m_position_ticks or m_measure_ticks with a 250L threshold. If the gap is under that, the event is dropped; otherwise the mark is updated to e. In the read loop, e is the result of IndexOf('\n'), -1 ends the loop, and l = e + 1 is the length used for both Substring and StringBuilder.Remove. Reusing e for an exception, a timestamp and an index is the main source of confusion.

I am renaming by meaning. In the catch block c and d become text and caption, which match MessageBox.Show's parameter names. In filter, e becomes elapsed. In the read loop, e becomes newline_index and l becomes line_length, in snake_case to sit alongside the existing m_-prefixed fields. I am leaving the exception variable e alone because that is the standard convention, and once the other locals are renamed it is no longer ambiguous. I am also not restructuring anything, for example pulling the repeated 250L threshold into a constant. That is a separate change, and keeping this one to renames keeps review trivial.

I have to update every use of each renamed local inside its scope. That covers the rollover check, both comparisons and both assignments in filter, and the IndexOf check, Substring and Remove in the loop, with no stray reference left behind. All of these are method locals, so nothing outside the file should be affected. No new tests are needed beyond confirming the build, but an existing test around filter's 250 ms throttling or the newline-splitting loop would confirm that behaviour is unchanged.